Several scripts use throwaway names for their state: one-shot guard booleans called `temp` or `isTemp`, a renderer field called `temp`, a method called `abc`, a local called `Res`. Readers cannot tell what these track without reading every use. Each should carry a name that says what it means, and behaviour should stay exactly the same.

In Character, `isTemp` is a latch. Update lerps the character toward `destination`. The first time it gets within 0.1 while the flag is false, it stops the walk animation, hands off to the machine, returns the camera to `GameManager.instance.CameraTarget`, disables the script and sets the flag. The doc comment already says it latches arrival once per walk, so `hasArrived` matches that meaning. I rename the field along with its check and its assignment. The condition, the 0.1 radius and the order of operations stay untouched. Because the field is private, the rename stays inside this class.

The same cleanup covers related scripts. ConveyerStop's flag becomes `hasStopped`, WaterDip's becomes `isDipped`, Dummy's becomes `hasBonnet`, and ActivatingParts' renderer becomes `partRenderer` with `abc` renamed to `playSoundAndUnhighlight`. ActivatingParts also sets `machine.temp`, which becomes `isPicked`, so that machine script's field and every reader of it have to be renamed too. I should also check for inspector, SendMessage or animation-event references to `abc`, since a string reference would break silently. There is nothing new to test. The existing flow just has to keep triggering each station exactly once.